The shared messaging helpers that decide how incoming messages are displayed no longer build: they use media-type and view-type names that the models probably no longer define. They should build again and keep their behaviour: file messages stay plain data, and unknown types fall back to the text input view.

Today the first helper checks whether a message is a UI instruction. "removetiles" counts as one, and a "file" type on a file-media message does not. The gathering loop skips such file messages. Any other type is shown alone, and only when nothing has been gathered yet. Its name is parsed case-insensitively into ViewTypes, falling back to ViewTypes.Text. These helpers refer to EMediaType.File, but the media enum is probably MediaTypes, and it has no File member. The fallback member is probably now called TextInput. The fix is to point at MediaTypes.File and ViewTypes.TextInput, and to give MediaTypes the names the code already uses. That means File as an alias of Document, and None, Unknown and Empty as aliases of Text. I prefer this to bringing back a second enum.

One edge case needs care. Because File equals Document, every document-media message with type "file" is treated as data. Parsing media names into MediaTypes also yields aliases, so those lookups still need a look. The file-size checks in the download helpers need the same rename. Tests should pin down three things: a "file" message with Document media is skipped, an unparsable type gives TextInput with only that message, and a known type parses regardless of case.